The layout grid controls in the desktop project use the bare name `Layout` as the type of their `Layout` dependency property and in some private helper signatures. That name can probably resolve to more than one type, such as the `LayoutDetails.Layout` data type or another type named `Layout` brought in by a using directive, so the build is ambiguous or binds the wrong type. These controls should refer unambiguously to the layout data type, so they build cleanly and bind correctly. A few unused using directives elsewhere in the grid code should be cleaned up as well.

In ParamLayoutControl, `LayoutProperty` is registered with `typeof(Layout)`. The `Layout` CLR property casts `GetValue` to `Layout`. `CorrectedLayout` and `GetStyleProvider` also take or return `Layout`. All of these mean the `NormeRex.Data.Layout.LayoutDetails.Layout` type, since `LayoutHelper.WithLeadingContainer` and `GetColoringSchema` work on it. Spelled plainly, though, `Layout` clashes with other names. One is the property itself, which is also named `Layout`. Another is the `NormeRex.Data.Layout` namespace. Some files also pull in `using static NormeRex.Data.Layout.LayoutDetails`. PositionExpressionPlateControl has the same pattern in its dependency property, its CLR property and `GetLayout`.

I want to write the fully qualified `global::NormeRex.Data.Layout.LayoutDetails.Layout` at every type position. Renaming the property would break XAML bindings and callers. A `using` alias would work, but it is per-file and easy to shadow again. The `global::` prefix rules out any namespace or member lookup taking precedence, whatever usings a file has. Only type references change. The property name "Layout", the metadata default of null, and the `OnLayoutChanged`/`OnLayoutPropertyChanged` callbacks stay as they are, so bindings keep working.

While I'm in this code, I'll drop some usings that look unused: `NormeRex.Common.ObjectExtensions`, `NormeRex.Desktop.Common.Media` and `NormeRex.Types.CollectionExtensions`. Each one still needs a compile check to confirm no extension method depended on it. A test should show that binding a `LayoutDetails.Layout` instance to either control stores it through the registered property type without a type mismatch. It should also check that the style provider and matrix style are still built from that layout.